Importing patients from an Excel sheet does not behave reliably. Rows whose national code is not yet known should be created, and rows for people already on file should be skipped. Importing the same sheet twice must not create duplicates or fail. The import decides whether a patient exists by calling the service's national-code lookup, and that lookup probably does not return null for an unknown code. Beyond the import, most of the patient service is not exercised against a real database. That includes lookups by custom id and archive code, insurance and fingerprint updates, the SMS recipient lists, visit summaries, and Excel export. Regressions in any of these go unnoticed.

The integration test class for the patient service currently covers only balance and payment. Those tests already show a pattern in this service: lookups that do not find what they ask for throw BadRequestException. Asking for the balance of patient int.MaxValue is one example. Everything else the service offers has no coverage in the fixture-backed suite. That covers custom ids, archive codes, updates, SMS lists, visits, and the Excel round trip.

The Excel import is where I expect an actual fault. For each row it reads the national code and creates a patient only when GetByNationalCodeAsync(nationalCode) is null. If that lookup follows the same convention as its siblings and throws for an unknown code, a brand-new patient never reaches the creation branch. Even if it returns null, it probably goes through more mapping or center scoping than a yes/no question needs. I still need to look at its body to confirm which case applies. Either way, the import only needs to know whether any patient with that national code exists. A direct existence query, context.Patients.AnyAsync on User.NationalCode, answers exactly that without raising exceptions. I could wrap the lookup in a try/catch instead, but that uses exceptions for control flow and still depends on whatever filtering the lookup applies. Checking across all patients also matches the idea that a national code identifies one person.

The import test should build a workbook in memory with data starting on row 2 and the columns in the order the importer reads them. It should then import the file twice from the same stream, rewinding in between. The first run should report 2 and the second 0. The saved patient should have its first name, an insurance resolved by name, and "زن" mapped to Gender.Female. The same test can export the center's patients and assert that both national codes appear among the sheet's cells. That checks the export without fixing its layout. I still need to check whether the EPPlus licence context is already set for the test project.

For the lookups I want one patient whose custom id is 12 with archive code "305", and another whose archive code is "A7". GetByCustomIdAsync and GetByArchiveCodeAsync should find the first patient in its clinic. GetByUserIdAsync should carry the national code through. GetMaxArchiveCodeAsync should return "305", which means non-numeric codes are ignored rather than compared as text. Asking in the wrong clinic, or with OfficeId where the record belongs to a clinic, should throw. Deleting a patient who still has a custom id should be refused.

Updates should be checked by reading back with AsNoTracking. The insurance id should change, and the fingerprint data and image bytes should both land on the user. An unknown insurance, an unknown patient, or a patient outside the center should each throw.

For SMS I want three patients who all belong to the center and have receptions there: one taking messages, one muted, and one with a landline. GetSmsPhoneByPatientId should return the stored number. GetAllSms should include the mobile number with the full name and leave out the landline. GetAllSmsPatients should return the taking and landline patients but not the muted one. SendBulkSmsAsync with no center SMS settings should fail with its Persian message. The visit summary should list only the visited reception in this clinic. It should skip the unvisited one and the one with no clinic, and a doctor filter that matches nothing should give an empty result.